The elmenia rack classes, SuedAufstaenderung among them, can only be created empty and then filled field by field. That makes building a fully configured system from module, load, site and clamp data awkward and easy to get wrong. It also leaves no reliable way to duplicate an existing configuration. For the south-facing tilt-mount (Süd-Aufständerung), I want to be able to build it directly from its full set of inputs, including tilt angle and aluminium protection, and to make an independent copy of an existing one. The empty form must keep working for XML loading.

Today SuedAufstaenderung has no constructor of its own, so only the implicit parameterless one exists. Callers have to set m_AufstaenderungsWinkel, m_BautenschutzAlu and all base values afterwards. BasisGestellelmenia already has a long base constructor taking Befestigungsmittel, Modul, wind and snow loads, terrain and zone data, Dachneigung, Klemmsystem, Schienenlaenge and Dehnungsfuge. The base class is also gaining a protected parameterless constructor for XML reading and a protected copy constructor that carries Holzschraube and HolzschraubeAktiv along. Einlagig, EinlagigTrapez and Zweilagig are getting the same three constructors, so I'm giving SuedAufstaenderung the matching trio.

I keep a public parameterless constructor that delegates to MyBase.New(), because adding any constructor removes the implicit one and deserialization probably relies on it. Unlike the rail-based classes, which pass Nothing for the terrain and zone arguments, the tilt-mount does take Gelaendekategorie, Windlastzone, Schneelastzone and the Verfeinerung, and passes them through. It has no rail-length parameter, so I pass 0 for Schienenlaenge_mm. That zero reaches the base unchanged. The copy constructor uses MyBase.New(p_Vorlage) for all base state and then copies the two own fields. I chose this over a member-wise clone so that each class owns its field list explicitly.

A test should build an instance with the full parameter list and check that the base values, AufstaenderungsWinkel and BautenschutzAlu come back as passed. It should also copy that instance and check equality of the values. For the base part of the copy it should check that Holzschraube and HolzschraubeAktiv survive, since the base value constructor alone does not set them. Finally, XML reading should still work through the parameterless constructor.